The test helper that builds a saved Spider table can only do so once, when a fresh scene starts, and its stock is always rows of 2 of hearts. That makes it impossible to test what happens when the game screen is shown a second time in the same scene, for example whether each move is scored only once and whether the win panel's count starts again from zero after an earlier win. Tests need to save a chosen table mid-scene and have the next game screen resume it. They also need to choose the exact cards in the stock.

Today `Table` calls `Device()`, builds a `ClassicSolitaireGameData` from the column string, fills `cardsOnDeck` with `stockRows * 10` copies of the 2 of hearts, fills the foundations, writes `Spider_Solitaire_Data.json` and returns `Start()`. The save-writing part is tied to starting a scene, so a test that goes home or presses New Game has no way to give the second game screen a known table. The bugs being chased are in the stats and win panel: handlers subscribed per showing, a stale `points` field, and the timer coroutine being stopped under the wrong name. Those only show up on the second showing.

I'll move the body that builds and writes the save into its own public method and have `Table` call `Device()`, then that method, then `Start()`. Writing the file alone is probably not enough, because `PlayerStateController` probably remembers that it has already checked for save data. So after writing I reset its `checkSaveData` field to -1 through the existing `Set` helper, so the next game screen reloads the file the way it does after a start. I don't call `Device()` or `Start()` in the new method, because the scene is already running. For the stock, I add an optional space-separated `stock` string parsed with `Parse`. When it is given it replaces `stockRows`. Otherwise the default of repeated 2 of hearts stays, with a count of `stockRows * 10`. The first card is the one dealt to column 0. Extra spaces would make `Parse` fail, which is acceptable for a test helper.

The tests should pin down two things. After going back through Play and choosing 1 Suit, one move on a saved table should show a score of 10, not a doubled score. After a 1010-point win, a second lower win on the same table should show a score equal to the reported `highest_score_1_1`, counted from zero.